Before sign-in, the stage-ready box and the result popup offer a Facebook login button in place of the ranking. Neither shows what the player gets for logging in. The "+10" reward badge should sit on that login button so players see the incentive. Once the player is logged in, the badge should go away along with the login offer.

Right now the prefab builders only create Btn_FacebookLogin under FacebookItems, in both the ready box and the result popup. The popup and the box each have a Go_FacebookReward object, but the builders don't place it under the button or give it a label. So the reward never shows up where the player looks. I'll reparent Go_FacebookReward onto the login button, keeping its local transform. Then I'll give it a Fnt_Reward text. Because the badge now lives under the button, it shows and hides with FacebookItems, which is simpler than managing it as a separate object. I'm assuming the "+10" value comes from the existing reward logic. That still needs a check.

The stage test should first assert that dumping FacebookItems shows Fnt_Reward as "+10" before login. After clicking login and waiting for the rank list to show "Local Tester", dumping FacebookItems should report no active object, which proves the badge goes away with the login offer. The store-box test should check for the "+10" reward text rather than just the FacebookItems header.